The data pool wrapper mishandles array iteration. `array_begin()` and `array_end()` on `DataPoolIterator` get element-iterator handles from native code but hand them back as member iterators, so array walks treat them as the wrong kind. The test behaviour also logs a variable name from `FindByKey` without checking for a miss, so a missing key crashes it. It also never releases the pools it opens. Array iteration should yield element iterators, a missing key should be tolerated, and test pools should be released.

`DataPoolIterator.array_begin()` and `array_end()` call `DataPoolIterator_ArrayBegin` and `DataPoolIterator_ArrayEnd`. The existing comment says these return an element iterator handle, yet the code wraps each pointer in a new `DataPoolIterator`. Any member-iterator method called on these objects then works on a handle of a different kind. The fix is to construct `DataPoolElementIterator` from the pointer and make that the declared return type. I could keep the old return type and convert at the call site, but that leaves a mistyped object in circulation. Changing the signature lets the compiler flag every caller. `EnumArray` in the test is fed `varSomeEssence.array_begin()`/`array_end()`, so its parameter types probably need checking against the new type. Any other callers of these two methods also need a look.

In `TestDataPool`, `FindByKey("essence", 12701)` can return null when the key is absent, and the next line calls `VariableName()` on the result unconditionally. I'll guard that call with a null check. Both test methods open a pool (`testPool`, `poolEssence`) and never free it, so each should end with `Release()` once iteration is done. A test should pin down two things. Array begin/end must produce element iterators that `EnumArray` can walk to the end. A lookup of an absent key must log nothing rather than throw.